The solution doesn't build. In the conversion tool, the code that refers to the conversion model type fails to compile because the name `Conversion` clashes with the tool's own namespace. It should build cleanly again. The list of conversions and the selected conversion must keep working for the UI.

The class lives in namespace RSMinerve.RS.Tools.Conversion and declares `Conversions` as an ObservableCollection<Conversion>, plus a `selectedConversion` field and a `SelectedConversion` property of type Conversion. Inside that namespace, the bare identifier `Conversion` binds to the enclosing namespace segment before any type, so the compiler reports a namespace being used as a type. I could rename the namespace or the class, or add a using alias. Renaming would ripple through XAML and every consumer. The smallest fix is to qualify the type as RS.Conversion. That resolves through the enclosing RSMinerve.RS namespace to what is probably the model class there.

This is part of a wider build repair. Calibration proxy classes are moving out of RSMinerve.Infrastructure, so their callers need new usings. Stale usings go, enum member names get updated, and the file in RSMinerve.RS that defines the model probably now imports the conversion tool namespace. A check should confirm the project compiles, and that binding to Conversions and SelectedConversion still works, with SetProperty raising change notification.